When a negative number such as "-12.5" is loaded from the text box into the calculator, the minus sign is pushed as an ordinary button press before the digits, and then "+/-" is applied as well. The calculator should end up holding the same signed value the text box shows.

The code parses this.TextBox.Text with decimal.Parse only to confirm it is a number. It then replays the text one character at a time through this.Calculator.PushButton, starting at index 0. When the text starts with "-", a separate step afterward applies "+/-". So the leading "-" is replayed as if typed, and then the sign is flipped again. The calculator probably reads a pushed "-" as a subtraction operator rather than as part of the number, so the value it ends up with is wrong.

The simplest fix is to begin the loop at index 1 when the text starts with "-". That keeps the single sign-handling path that already exists. The other route is to drop the later "+/-" step and rely on the pushed "-", but that depends on how the calculator treats a leading operator, and I'd rather not count on it. The comment above the loop needs to say the sign is skipped. A test should load "-12.5" and "12.5" and check that the calculator's value equals the parsed value in both cases. A lone "-" makes decimal.Parse throw, so the surrounding try covers that case.